Several feature-support flags on the software-upgrade capabilities class report the wrong value. The class keeps private fields for HSS, Ethernet HSS, single-HSU mode, ATPC, link-quality detection, storm protection, accurate spectrum analyzer and limited EHSS support. The matching public properties do not reflect those fields, so callers checking, for example, AccurateSpectrumAnalyzer can see false even when the class has recorded support. Each of these properties should read and write the same state the class already tracks, so the UI and upgrade logic enable the right features.

Right now, properties such as HssSupported, EthHssSupported, SingleHsuModeSupported, AtpcSupported, LinkQualityDetectionSupported, StormProtectionSupported, AccurateSpectrumAnalyzer and LimitedEhssSupported are auto-properties with private setters. The class also declares private fields like _accurateSpectrumAnalyzer. An auto-property gets its own hidden backing store, so these fields and the properties are two separate copies of the same fact. Any code in the class that assigns the field leaves the property at its default false, and any assignment through the property never reaches the field. That is probably why callers see features reported as unsupported.

The fix I'm going with keeps the public surface the same: same names, public getter, private setter. Each of these eight properties gets an explicit getter and setter that go straight to its existing field. I could instead delete the fields and rewrite every place that touches them to use the properties. That spreads the change across the class and risks missing a use. Pointing the properties at the fields makes both paths agree no matter which one the rest of the class uses. I'm only touching the properties that have a matching field. RadioFrameSynchSupported, WiMaxSupported, BsaAzimuthSupported and the others stay auto-properties, since nothing suggests they have a duplicate store. I still need to confirm that each field name, such as _hssSupported or _limitedEhssSupported, is declared in the class with exactly that spelling.

A test should set each capability in whatever way the class sets it internally, then check that the public property returns true. It should also check that a default instance still reports false for all eight.